The seven player character prefabs (g_Player) come out bare. Each has Character, CharValueInfo and a model child with C_Animation, tagged PLAYER, and nothing else. Character's inspector references for combat are all unset: its materials, the animation list, the mesh and sheep objects, the auto-attack missile and the charge attack. Any play scene that tries to hit, shoot or charge with a character fails. Each character needs a body collider and all of this wiring. Its charge attack should only carry the collider and effect slots for its own kind.

Right now the character builder loops over the character data and makes a prefab for each entry. It fills CharValueInfo with the index, level and name, adds Character without keeping the reference, and gives a "model" child Animation and C_Animation. So Character's fields stay null. The code that reads them, probably in Character's attack and charge paths and its material swap, has nothing to work with. The prefab also has no collider, which means enemies and missiles can't register contact with the body.

I'll keep the Character reference that AddComponent returns and pass it, together with the model and info.C_Index, to a separate helper. That way the loop stays readable and the combat wiring is in one place. The helper will add a BoxCollider to the body and create fresh Materials for mat_Player and mat_ChangeDummy. AniTest gets an empty C_Animation array. It will build a "mesh" child and an inactive "sheep" child under the model for g_CharMesh and g_SheepMesh, plus a "Berserker_Nomal" child on the root, since something probably looks that name up. MissileEffect becomes a prefab named after the character, with a trigger BoxCollider and a Missile whose BulletSpeed is set. FireMissile_Charge becomes a prefab holding a ChargeManager whose ChargeType is the character index.

The ChargeManager has paired Collider/Effect arrays for all seven kinds: Knight01, Archer01, Wizard01, Knight02, Archer02, Wizard02 and Knight03. I'll map indices 1 through 7 onto those pairs in that order, which means C_Index has to be 1-based. I need to check that the data guarantees this. For every kind other than the character's own, I set both arrays to an empty array and not null. That way any loop over them does nothing. I leave the matching kind's slots alone, on the expectation that the generic prefab pass fills them with inactive effect children. I should confirm that pass really does this for GameObject[] fields and that it skips arrays that are already assigned. If it overwrites them, the empties don't help. The alternative is to fill all seven pairs for every character, but that would spawn effect objects no character ever uses and would hide mismatches between ChargeType and the data.

A test should build the prefabs and check three things for each one: Character has a non-null missile carrying a trigger collider and Missile, there is a charge prefab whose ChargeType equals C_Index, and the body has a collider. It should also check that exactly one kind's charge arrays are non-empty, that this kind matches the index, and that the sheep object starts inactive.